The property setters in this BlockStyler wrapper copy the incoming value into a local called `value2` and pass that to the native export. The name says nothing about the value, so anyone reading a setter has to work back to the export name to see what is being sent. This affects the enable, expanded, group and show setters. The wrapper layer is being cleaned up so that every temporary passed across to native code is named for what it holds. These setters should read the same way, with no change to behaviour.

Each of the four setters, for enable, expanded, group and show, has the same shape. It calls `JAM.StartCall` and `SetLicenseContext`, copies `value` into a bool local called `value2`, and passes `JAM.Lookup(base.Tag)` and that local to the matching `JA_BLOCK_STYLER_set_*` export. If the result is nonzero it throws `NXException.Create`. Nothing about this is wrong. The problem is only that `value2` is opaque. The same clean-up is happening across the wrappers: `m0` becomes `bitmap_native` or `strLabel_native`, and `tmpStrings_2` becomes `stringsNative`. These setters should follow the same rule.

I'm renaming each local after the property it carries, so the names become `enable`, `expanded`, `group` and `show`. That matches the export suffix in each case, and a reader can pair the argument with the call straight away. I considered removing the local and passing `value` directly. The existing comment on the enable setter describes copying into a local before the call, though, and the other files keep their temporaries and only rename them. Renaming keeps the structure and keeps this file in line with them. A `_native` suffix makes sense for marshalled strings, but these are plain bools, so a bare name fits better. None of the new names should clash with anything else in these setter bodies, which only contain `value` and `jaResult_`. I still need to check the remaining setters in this file for any other `value2` that should be renamed the same way.

Because this is a rename of locals only, the calls, the arguments passed and the error handling all stay the same. A test should confirm that setting each property to true and then false reads back through the matching getter, and that a failing native call still throws `NXException`. Tests that already cover these properties should pass without any edits.